Restaurant EMV transactions send the wrong value in the gateway tag string. The tag meant for the issuer application data (S41) carries the card's AID, so the AID goes out twice and the IAD is never sent. The gateway needs the real IAD in that position to process EMV transactions correctly.

In the restaurant branch, the handler builds the tag string by appending each EMV field after the splitand separator, one per RequestTag constant. RequestTag39 takes objRestaurantTransactionApiRequest.AID and RequestTag40 takes APPLabel. RequestTag41 takes AID as well, although the slot between the application label and TVR/TSI is where the issuer application data belongs. The request object already has an IAD property, and nothing reads it, which points to a copy-paste slip. The fix is to feed IAD into RequestTag41. The tag order and the separators stay as they are, so the positions the gateway parses by index do not move.

A test should build a RestaurantTransactionAPIRequest with distinct AID, APPLabel, IAD, TVR and TSI values, split the output on '&', and assert that index 41 holds "S41=" followed by the IAD value rather than the AID. Checking the neighbouring tags 39 through 43 in order and the total count of 47 confirms nothing shifted. A null IAD would probably just append an empty value after "S41=", the same way other empty fields behave.